This fragment no longer builds. It still pulls in two namespaces, ComIxsavikTogether and Com.Ixsavik.Language, that the project has moved away from. Its tab-selection code uses a bare Color that is now ambiguous, because the app has its own scheme Color type. The fragment should compile against the current project. The tab buttons should look the same as before: white text on the selected tab and dark gray text on the other.

When the user switches between CURRENT_PAGE_FIRST_TAB_KEY and CURRENT_PAGE_SECOND_TAB_KEY, the fragment sets the selected button to its left or right selected drawable with white text. It sets the other button to the light gradient colour with dark gray text, using Color.White and Color.DarkGray. The project now has App.Core.Styles.Color as a scheme colour. The shared view code, such as the new GetValue extension and the adapters, spells out Android.Graphics.Color wherever it means the platform colour. With both types reachable, a bare Color is at best ambiguous. I also drop the two Ixsavik-related usings, since the fragment should not depend on them any more. That still needs a check that nothing else in the file relied on them.

I could resolve the ambiguity with a using alias or by removing whichever using brings in the scheme type. But fully qualifying the four calls matches how the other views now handle it. It also avoids side effects on other Color uses in the file, which I'll still check. The behaviour stays the same. A quick check that each tab selection gives the right background and text colour pins it down.